Line-state checks across the UI blocks compare against many different names for "online": ON, Online, OnLine, CONNECTED, LS_UP, IDLE, negotiated and others. The data-disk state block should test for the device being online under the one name everyone agrees on, so it behaves the same way as the other blocks.

The data-disk block checks `device.LineState == eLineState.ON` in three places. The constructor uses it to decide whether to subscribe `disk_Changed` to `DiskStateChanged`. `reloadInterfaces` uses it before casting `device.CommunicationLibrary` to `iDataDiskStateInterface`. `showData` uses it before reading `disk.Inserted`. The other blocks spell the online state in several different ways, and the shared enum is being settled on `ONLINE`. That probably leaves `ON` unusable or ambiguous. So I point all three checks at `eLineState.ONLINE` and keep the logic around them exactly as it is.

The GSM block, the device manager, the SMS editor and the configuration forms need the same rename. That includes the places that also test `COMMUNICATIONERROR` or `OnlineNoAuth`. I still need to check whether any caller relied on an old name meaning something other than "online". A test should confirm two things. The disk handler is attached, and `Inserted` is read, only when `LineState` is `ONLINE`. When the line is in any other state, the block neither subscribes nor casts the communication library.